The test helper's way of starting the program is awkward. Restarting in the same folder means passing the earlier App object, and every test builds the settings-file path by hand. Tests that need a pre-seeded settings folder before the first start cannot set one up. The helper should make these cases easy and keep the existing app-list test working.

Right now App.Start takes an earlier App and reuses its Folder, or creates a fresh temp folder. That temp folder does not contain the IDP1000Ref settings subfolder. A test that wants to place a printer.lst there before the first launch has no folder to write into. Restarting also passes the whole App object, even though only its folder matters. This test joins Folder, "IDP1000Ref" and "AppList.txt" itself. If that layout is spread across tests, it is easy to get wrong.

So I'm switching Start to accept a folder string. It defaults to a new folder that already has an empty IDP1000Ref subfolder. I'm also adding a SettingsFile(name) helper. In this test the app-list assertion now reads through SettingsFile("AppList.txt"), and the restart passes app.Folder. The check on the combo items after the restart stays the same. Every other caller of App.Start(app) must be updated the same way, and the unused Restart method goes away.